When the diaper scene is set up again, or once the diaper has been placed, the diaper keeps its endless "tap me" pulse and the hint stays on screen. The pulse should stop at both points so the diaper moves and rests cleanly, and the hint should disappear once placed.

Right now Init puts pant at its start pose, half scale at (16.5, -4, -5), and plays an entry tween. That tween's OnComplete starts a DOScale to 0.55 with infinite Yoyo loops, and nothing ever stops it. If Init runs again, the old loop is still driving localScale, so the reset to 0.5 is overwritten and a second loop can stack on top of it. When the diaper is placed, the collider and drag tools are turned off and pant moves to tool.cols[0], but the yoyo keeps pulsing the scale during and after that move. The tip also stays visible, probably with its own tweens still running.

The simplest fix is to call DOKill on pant at the top of the reset in Init, before the pose is written. In the placement path I hide tip and kill its tweens, then kill pant's tweens before the DOMove starts. Killing at the start of each new animation, rather than keeping a handle to the loop, matches the pattern used elsewhere in the project. I also need to update the OnComplete comment, because the loop is no longer endless. A test should call Init twice and check that pant ends at scale 0.5 with exactly one loop running. It should also place the diaper and check that the scale stops changing and tip is inactive.